When a game is launched under Boost and the user stops Boost by hand, a game-ended callback from the old watcher can still be waiting to run on the UI thread. It then fires GameEnded anyway, for example stopping a fresh Boost or showing the "didn't start" message. Only the current watcher should be able to end a session.

Right now, after Games.Launch, I create a GameWatcher with a callback that marshals onto the UI thread through ui.BeginInvoke and there calls GameEnded(game, ran). The callback is raised off the UI thread. So it can already be queued when a manual stop drops the watcher field, and the queued delegate still runs GameEnded. If another launch has replaced the watcher by then, a stale callback can end the new session.

I want each callback to know which watcher it belongs to. I declare a local, mine, then assign the new watcher to both mine and the watcher field in one statement. Inside the posted delegate I check watcher == mine before calling GameEnded. The check runs on the UI thread, after BeginInvoke, so it reads the field at the moment the call runs rather than when it was queued. A test should stop manually while a callback is pending and assert that GameEnded is not called, and that a normal game exit still reaches it.